The minimum-width check used when placing pillars compares the current module size against bare float literals (10, 15, 20, 25) to decide which product line's minimum span applies. These magic numbers are duplicated knowledge of each product's smallest module size, and they silently drift if those sizes change elsewhere. The check should instead take each product line's smallest module size from the shared configuration, so that configuration stays the single source of truth. Validation behaviour for today's values should not change.

Right now checkMinWidthBounds computes the span between the starting point and the new position with ObjectCoordinate.getWidth. It then fails validation with VALIDATION_POSITION_LESS_THAN_MIN_MODULE_SIZE when CURRENT_MODULE_SIZE equals one of 10f, 15f, 20f or 25f and the span is below the matching MIN_DISTANCE_BETWEEN_XMODULE_PILLARS_* constant. The mapping from module size to product line (crosswire, expowire, trusswire, techwire) lives only in those literals. This is the same magic-number cleanup I'm doing elsewhere, such as replacing 2.5f with a US-measures constant and the raw click-state integers with named drawing states.

I'll name each product's smallest module size in Configuration and compare against those names. The expowire branch maps to an "OEM" smallest size, which I assume is the 15 module. A lookup table or switch keyed by module size is tempting, but it would restructure the check beyond what a constant swap needs. Keeping the four-way condition keeps the change reviewable.

Some edge cases. Exact float equality stays as it was, so the new constants must be exactly 10f, 15f, 20f and 25f, or a size that used to match will stop matching. Any module size outside those four still passes unconditionally, and that stays the same. Other places that probably hardcode these sizes deserve a look, but that is separate work. A test should pin each of the four sizes with a span just under and just at its minimum distance. It should also check that an unlisted module size always validates true.